On the character sheet, the eitr-cost row for a weapon's alternate (secondary) attack shows the wrong number. It always uses the primary-attack eitr reading, so players see a misleading cost when checking their secondary attack. The row should show the actual eitr that the alternate attack consumes, with the same base-to-modified breakdown as the primary row. The primary row should stay as it is.

In the stat switch, the `Stat.EitrCostPct` case calls `EitrCost(h, lineSources)` whenever the target is empty and ignores `alt`. The neighbouring `CostPct` case already passes `alt` and `attack` into `Stamina`. `EitrCost` works from the hand's primary attack, and it can report a Smite trigger price through `SmiteGem.Price`. So the alternate view shows a primary or smite figure. The fix is to branch on `alt` and read the eitr of the `attack` that was passed in. That figure has to come from `GetAttackEitr`, and the modifiers that hook it probably decide on primary versus secondary through `SecondaryAttacks.Assume`. I'll set that to true around the call, save the previous nullable value, and restore it in a finally block, so an exception can't leave the global flag stuck.

I'm keeping this out of `EitrCost` because that method's smite branch doesn't fit a secondary attack, and adding a mode flag there would make it harder to read. Edge cases: a null attack, or `m_attackEitr` at or below zero, returns null so no row appears. The label reuses the existing "charsheet.row.eitr" string, so no new localization is needed. A test should check that the alternate row reflects secondary-only modifiers, that the primary row is unchanged, and that `Assume` is restored afterwards.